The uninstaller's main form code uses names that hide what they hold. In DeleteWin7ErrorDecoder, the video decoder's result is held in a variable simply called `result`, next to a clearly named `audio32DecResult`. Three unrelated thread-marshalling delegates are all called `uiFont`. The font variables are called `far`. There is also a needless cast to Control and a throwaway DateTime local. A maintainer reading this code is easily misled about what each value means. The code should read clearly, with exactly the same behaviour as before.

In the main form, DeleteWin7ErrorDecoder gets the Windows directory into a StringBuilder. It then calls DelTrustedInstallerRoleFile twice, once for the audio decoder and once for msmpeg2vdec.dll. The audio outcome goes into `audio32DecResult` and the video outcome goes into a variable called `result`. The method returns `audio32DecResult && result`. The generic name makes the return look like it combines some overall result with the audio one. In fact the method needs both the audio and the video files to have been handled. I want to call it `videoDecResult` so the conjunction reads as the comment next to it describes.

The cross-thread helpers ShowUpdateControlsText, ShowUpdateControlsVisible and ShowUpdateControlsListItem each build a delegate, UpdateControlText, UpdateControlVisible or UpdateControlListItem, and pass it to BeginInvoke. All three locals are named `uiFont`, which has nothing to do with fonts. I plan to name them after what they do: `updateText`, `updateVisible` and `clearList`. The last name is a guess from the delegate's name, and I should check what ShowUpdateControlsListItem really does on the UI thread before I settle on it. The font-setting branch for "zh-CN" and other languages creates a Font named `far`. That becomes `font`. The two branches keep their separate declarations, since each local sits in its own block.

Two smaller cleanups belong here too. The call to MultiLanguageUtils.UpdateLanguage casts `this` to Control. A form already is a Control, so the cast only adds noise, as long as UpdateLanguage has no overload that the cast was choosing. I need to confirm there is only the Control-taking signature, or else overload resolution could change. In DeletAll, a DateTime local `dt` is captured only to print a trace line right away. Inlining DateTime.Now removes a name that told the reader nothing. The timestamp is taken at the same point, so the output is the same.

I'm keeping this to renames and not restructuring. For example, I could turn DeleteWin7ErrorDecoder into a loop over file paths, or fold the three Invoke helpers into one generic one. Both would change how the code is shaped and how it is evaluated, not just how it reads. The aim is clarity with no risk to an uninstaller that deletes system files. The order of the two DelTrustedInstallerRoleFile calls matters too. Both run no matter what the first returns, because each result is stored before the `&&`. That must stay as it is.

The companion registry helper gets the same treatment. It renames the `registeryName` parameter to `rootKey`, drops the redundant `register` alias, and gives clearer names to the CLSID subkey variables. Callers pass that parameter by position, so probably nothing else needs to change. It is still worth a search for named-argument uses of `registeryName`.

No automated test can easily cover this, since it touches the registry, system32 files and WinForms threading. The useful thing to pin down is that DeleteWin7ErrorDecoder still returns true only when both deletions succeed, and false when either one fails. If DelTrustedInstallerRoleFile can be stubbed, a check of all four combinations would catch a mistake in the renamed conjunction. Beyond that, a clean build and a run of the language switch and the uninstall flow should show no change in behaviour.